The crawler rig's episodes end at maxStep without any recorded reason. When an episode ends at the step limit, the debug reason for done stays blank. I want the rewarder to end the episode itself, based on steps since the last reset, and to record a readable reason such as "Max steps reached 6", so timeouts can be told apart from other terminations.

Today the episode ends at the agent's own maxStep. The crawler test counts exactly 6 steps to done with maxStep set to 6, and nothing fills dbgReasonForDone. I want the rewarder to end the episode once stepTracker's steps since reset pass maxStep, and to set the reason string as it does so. Counting from the reset (0 at the first step) and requiring "pass" rather than "reach" moves the end later. The test now expects 6 + 2 steps and the message "Max steps reached 6". The next step should still start a new episode with stepsSinceAgentReset at 0.

The same timing shift reaches other tests. The episode test's done count becomes 30 + 2. The getup reward test needs its EndTransitionAgent expectations moved back one step: the decision now lands after the getup agent acts, so the walk value term is 0 on the second step and takes the estimate only from the third.